Saved loop configurations that describe a loop controller do not load. When the loop XML names anything other than the "8" or "9" width, the whole entry is dropped. Loop controllers stored in the configuration should come back when it is loaded, just as serial loops do.

CreateLoopFromXML walks the loop node's children by position. It reads the first child as the width: "8" builds a VALBEZALoop, "9" builds a VALBEZALoop9Bit. Any other value falls into the default branch and returns null before anything is built, so a saved loop controller is silently lost. Loop controllers use a different child layout, so I can't just pick another class in the switch and reuse the sibling walk below it. Instead, the default branch should hand the whole loopNode to VALBEZALoopController.CreateLoopControllerFromXML, which reads its own layout.

That factory probably still needs to be written or checked, and its return type has to fit VALBEZALoop. The header comment must also change, because null is no longer the result for an unknown width. Tests should check three things. "8" and "9" still parse as before. A controller type yields a controller. An unrecognized or malformed value does not crash the loader, which needs a look inside the controller factory.